The Comp_Imp adapters use old enum member names for health state and unit types, and the adapters don't agree with each other: OM_ACTIVE, UNCHECKED, Validated, MILLIMETRES, MILLIMETER, MilliMeter, NEWTONS, NEWTON, Newtons. The DAL and EngrUnits enums now use one naming convention. The adapters need updating to that convention so the project builds again and every adapter sets health and unit factors the same way.

In this adapter, the constructor resets m_obj and sets Health to OM_HealthType.OM_ACTIVE. It then computes m_LengthFac as millimetres per user length unit through Length.Type.MILLIMETRES, and df as newtons per user force unit through Force.Type.NEWTONS. The area, stress and density factors are derived from those two values. The enum members are now spelled Healthy, Millimeter and Newton, so the old references no longer match. I'm renaming the references and not adding local aliases for the old spellings, because that would keep the drift going across the adapters. Health maps to Healthy, the closest equivalent to OM_ACTIVE. The factor arithmetic doesn't change.

Sibling adapters need the same edits, including one whose UNCHECKED becomes Uninitialized. A couple of files also drop their local using-aliases such as OM_HealthType, which means that alias is probably defined centrally now; that still needs checking. A test should confirm that metres and kilonewtons still give f = 1000 and df = 1000, and that a new object's Health is Healthy.